The reporters have picked up awkward or misleading names. One lambda parameter in the temp-folder log collection uses a verbatim `@file` identifier for no reason. I want that made plain and readable, as part of a wider naming cleanup across the reporters. Behaviour must not change.

This reporter lists files in Path.GetTempPath() that match `{prefix}*.log`. It wraps each one in a FileInfo, orders them by LastWriteTimeUtc with the newest first, takes 10, and gives back their full names. The lambda inside Select writes its parameter as `@file`. The `@` prefix is only needed when an identifier clashes with a C# keyword, and `file` is not a reserved keyword where it sits. So the `@` adds nothing and just makes the reader stop and look. The query works fine today; the problem is only readability. The same cleanup is renaming things in other reporters too, such as `hkuKey64` to `hkcuKey64`, `rar` to `rule`, and `installString` to `uninstallString`.

I'll write the parameter as plain `file` and leave the rest of the chain alone. I won't split the query into several lines or restructure it, because that would grow a naming fix into a rewrite. The ordering, the Take(10) limit, and the selected FullName all stay exactly as they are. The comment about keeping the newest runs, where 14 matching files become 10, stays accurate. I should check that the name `file` compiles cleanly in this project's language version and causes no warning there. A test that seeds more than 10 matching logs with different write times should still get back the 10 newest paths.